Our shared status enum has grown a pile of overlapping failure values, such as ErrorNotAvailable, ErrorError, OutOfMem, ObjectInvalid and Failed, and each module picks among them by habit rather than by meaning. The XML data manager returns one failure value for a missing attribute and a different one for a missing node, even though callers treat them the same way. I want every module to report results from one smaller, consistent set of success, failure and invalid-data statuses, so that callers can check outcomes the same way everywhere and the old, overlapping names can be retired.

The XML manager uses ResultStatus in three different ways today. getData returns ErrorNotAvailable when mXMLReader or mDataReader is null, and Succeeded after it reads the file once and closes the reader. The getAttributeValue overloads return ErrorNotAvailable when the attribute name is null or the attribute is missing, and Succeeded otherwise. setAttributeValue and WriterSave return ErrorError when the node is missing, or when either the document or the reader is missing. So "not available" and "error" are kept apart here, but none of the callers I know of ever act on that difference. The configuration reader only compares the result to Succeeded.

The project is moving to one shared status set: kOk for success, kError for general failure, kInvalidData for a bad object and kFail for an explicit failure. In this file every failure path is a general "could not do it", so each one becomes kError and each success becomes kOk. I could keep the old names as aliases so that nothing breaks at once. But then the overlap would stay in place, and people would keep choosing between the old names by habit. I'd rather update each use directly, in this file and in the config reader, the CSV export manager and the buffer stack, in the same change, so the whole build agrees on one set.

The one real loss is that "not available" and "error" now return the same value. Any caller that branches on ErrorNotAvailable or ErrorError in particular still needs a look, because it will no longer compile, and it has to decide whether kError is enough for it. The doc comments in this file still name ErrorNotAvailable, and those in the other files still name Succeeded and ObjectInvalid. They should be reworded so they match the values that are actually returned.

A test should cover each path. getData should return kError with a null reader and also with a null data reader, and kOk after a full read. getAttributeValue should return kOk with the value filled in when the attribute exists. For a missing attribute the string overload should return kError and set the value to null, and the bool overload should return kError and leave the value unchanged. setAttributeValue should return kError for a node that does not resolve, and WriterSave should return kError when either the document or the reader is missing.